The singleton accessors are misspelled: Main.Sington(), ModeInfo.GetSington(), and CarParkGameRule.instanse. Every caller has to repeat the typo, which makes the code harder to search and read. The names should be spelled correctly everywhere, with no change in behaviour.

Today the test base class reaches the save data through Main.Sington().GetUserData() in its User property. Its Rec<T> helper goes through Main.Sington().GetGameDate().TryGetCustom. Gameplay code calls the same misspelled accessor, as do ModeInfo.GetSington() and the static CarParkGameRule.instanse field. It is a pure naming problem. I am renaming to Singleton, GetSingleton and instance rather than adding correctly spelled aliases next to the old names. Aliases would leave two names for one thing, and the typo would keep spreading. GetGameDate and fields like isunlcok are also misspelled, but I am leaving them for now to keep this rename narrow.

Because the method itself is renamed, every call site must change in the same step or the build breaks. That covers this test helper, ModeInfo, CarParkGameRule, the level and scene selectors, and the shop and UI scripts. Other files probably reference these names too and need a search. Scene or serialized references to instanse also need a look. The existing tests that use User and Rec should still pass unchanged, which shows the behaviour is the same.